When an operator is edited in the operator form, it can be saved with a CPF that another operator already uses. Only a new operator is refused when its CPF is a duplicate. Edits should be refused the same way, so that no two operators share a CPF.

In the save handler, the `_isUpdate` branch goes straight to the password hash and salt handling and then saves. Only the insert branch calls `operadorService.ObterPorCpf(txtCpf.Text)` and shows the "Duplicado" warning. So an edit can give one operator a CPF that another already has. That is probably also a problem for log-in, since log-in now finds the operator by the typed CPF through `ObterOperador`. I can't simply copy the insert check, because during an edit the lookup usually returns the record being edited. I'll compare the `Id` of the returned operator with `_operador.Id` and refuse only when they differ. The check must run before any hash work or saving, and it should return early.

The CPF text is passed in the same masked form as on insert. That keeps both branches matching the stored value in the same way, though whether stored CPFs are masked probably still needs a look. Tests should cover three cases: an edit that keeps its own CPF saves, an edit that takes another operator's CPF is refused with the warning, and insert behaves as before.